The PSAS soil-spring element never cuts a solution step when a P-Y or T-Z spring crosses a curve breakpoint. The event factor reported back to the solver stays 1.0 no matter how far the step overshoots. The result is that the nonlinear springs get stepped straight past their breakpoints and produce inaccurate response. The element should report the fraction of the step that reaches the next breakpoint, for gapped lateral springs and for axial springs alike.

The event routine loops over the spring degrees of freedom. It calls ENGP14 when KGAP[J] is zero and EGAP14 when it is not, passing FAC as the last argument. Both helpers take FACG as a plain double, so whatever they compute into it is thrown away, and the caller's FAC never changes. On top of that, ENGP14 starts FACG at 0.0 rather than 1.0. Once the value actually flows back, that starting value would make every axial spring either report a zero step or never lower the minimum, because the closing check FAC < FACG can never go below zero.

The fix is to make FACG a ref parameter in both signatures and at both call sites, and to start it at 1.0 in ENGP14 to match EGAP14. I keep the out-parameter shape rather than switching to return values, because the callers already thread FAC through. Both helpers reset FACG to 1.0 on entry, so the running minimum across springs probably still needs a look in the caller. A test should build one element with two-point curves, apply a lateral step and an axial step in turn, and assert the exact fraction that lands on the first breakpoint.